Doc comments in the page thumbnail code still name tracker issues, such as "(issue #426)" and "(issue #399)". Those references will go stale and mean nothing to someone reading the code. The comments should explain the behaviour on their own, with no issue numbers, while keeping their wording otherwise unchanged.

In PageThumbnailViewModel, the summaries on ReloadOverlays and UnloadThumbnail both end with "(issue #426)". The first explains that overlays are reloaded when a page comes back to the screen without its image being redrawn. The second explains that a thumbnail leaving the strip gives back its unmanaged image. The comments already say what happens and why, so the trailing issue tag adds nothing a reader of the code can use. I am dropping the tag and leaving each sentence intact. No behaviour changes, so there is nothing to test beyond the project still building.

The same tags appear in the PageThumbnails class. They sit on its class summary, on the _drawnFile field, where one tag wraps onto its own line and can fold into a single line, and on AfterNextFrame. I am cleaning those in the same pass so the thumbnail area reads consistently. Other files probably carry similar references and still need a search.